The player's WeChat name is only known once they sit at a table. In the lobby, before any table, it comes back empty, so the game wrongly asks a logged-in player for WeChat authorisation. The name should be available as soon as the player is logged in to the hall.

Right now GetWxUserName reads the username of the player in display seat 0 of the current table, through the static GetTableSiteByDSite. Outside a table there is no seat, so it returns an empty string. Callers read an empty name as "not logged in" and ask for WeChat authorisation. For a WeChat account the hall name is the nickname, so I take it from the hall connection. When XDataMessage.m_GameClient exists and GameClient.IsConnectionOk() holds, I return GetMyUserName(). Otherwise I return empty, which still correctly triggers authorisation.

The head image really is only known from the seated player. GetWxUserImage keeps reading seat 0's wx_userimg, but I make it explicit that this is the table from GameClient.GetCurGameTable(). GameTable.GetTableSiteByDSite now returns null when nobody sits in a seat, so the existing null checks give an empty image. A test should check three things: a non-empty name in the lobby after login, an empty name while disconnected, and an empty image with no table or an empty seat.